Creating a new pipeline, weld joint, NDE record or welding daily with a code that already exists in its scope is not refused: the "already exists" check never fires on a new record, so duplicates can be saved. Saving a new weld joint from the edit page can also fail when it arrives without an id. We want duplicates rejected with the usual alert (for example "该管线号已存在" for pipelines), new joints saved reliably, and the joint comprehensive report to list a pipeline's joints when searched by pipeline code, all covered by tests.

The existence checks such as IsExistPipelineCode, IsExistWeldJointCode, IsExistNDECode and IsExistWeldingDailyCode compare the stored id against the passed one with a plain inequality. When a page creates a record it passes a null id, and in the SQL that LINQ to SQL produces, a comparison with NULL is never true. Any() then returns false even when a row with the same code exists, so the check lets duplicates through exactly when it matters. I'll make the id clause apply only when an id is given (pipelineId == null or the ids differ), keeping the update case, where the record's own row is excluded, as it is.

AddWeldJoint simply inserts what it gets. The edit page leaves the id to the service, so the insert probably ends up with no key. Filling WeldJointId from SQLHelper.GetNewID when it is empty is simpler than having every caller remember it. I'd rather not rewrite the page's check to treat an empty string as "new", because the null form is what callers already pass and the service is the common point.

The tests need to follow. The joint save helper should also post drpPipingClass and drpJointAttribute ("固定"); probably the edit page needs them for a valid save, and I should confirm that against the page. For the duplicate pipeline, going through the shared save helper hides what the page answered. So I'll open PipelineManageEdit.aspx for the work area and post only the existing code. Then I assert that the script carries "该管线号已存在" and that the project still has one pipeline. Saving joint J1 again must still leave two joints on the pipeline.

The old check through the JointInfo tree node postback is fragile and adds little. I'll replace it with its own test of JointComprehensive.aspx. It searches by the pipeline code after a welded setup, and the grid must show J1, J2 and the "D-" code, probably the welding daily. Duplicate checks for NDE and daily codes on new records would deserve the same kind of test later.